The project declares small shared types inside unrelated files: the MenuGroup struct sits in the decorate-menu model file, and the Direction enum sits at the bottom of ScrollView. Each should have a single common definition so the build has no conflicting copies.

Right now the decorate-menu model file declares a public MenuGroup struct. Its constructor drops the id argument, keeps groupName, ids and names, and sets nameCount to names.Length. ScrollView ends with a Direction enum holding Horizontal and Vertical. I want one definition of each shared type, not copies inside files that merely use them. A second declaration elsewhere probably clashes as a duplicate definition. So I delete both local declarations and depend on the common ones, which I still need to check match in shape. MenuGroup must keep its four-argument constructor and set nameCount the same way.

The common Direction spells its first member Honrizontal. That name is unclear, but every reference has to match it. The horizontal checks in ScrollView, ButtonScrollView, TextScrollView, RawImageScrollView and DragPanel all change to that name. Vertical checks stay as they are. Unity probably stores serialized enum fields as integers, so the common enum must keep the horizontal member first and Vertical second. Otherwise existing scroll views would flip axis in the inspector. A test should confirm the project compiles and a horizontal scroll view still lays items out left to right. The arrow buttons should still scroll only in horizontal mode.